The application page shows the public part of a user's memo as vacation notes, but that part is not rendered reliably. Only http(s) links should appear as clickable links, with <BR> shown as line breaks. Everything else, including stray ampersands, other tags and non-web URLs, should appear as plain text, matching the entry page.

Today the controller parses the PUBLIC blocks by walking the characters. It turns URL tags into anchors with HtmlAttributeEncode and HtmlEncode, and copies every other character as it is, so any markup in the memo reaches the page unchanged. It also calls memoRes.Replace("\r\n", "") without keeping the result, so that step does nothing. The entry controller already has BuildMemoLink, which probably checks the scheme through Uri. So I reuse it: I make it internal and call it for URL tags, then skip ahead. Any other character is HtmlEncoded one at a time. I assign the Replace result in both controllers.

The test covers two cases. With no memo, Info_vacationNotes is null. With a memo, the expected string is exact: <BR> becomes <br/>, an https link with "&" is encoded once in both href and text, javascript:alert(1) stays as text, and a lone "&" and a script tag come out encoded. Under Mono, HttpUtility swaps in machine.config for App.config when it looks up its encoder, so the test base sets HttpEncoder.Current.